The helpers for the control-pointer vector and the wide string stream and buffer take pointer types whose names (std.su, std.sv, std.st, std.sw, std.sy, std.bs, std.bz, std.bu, and similar ones used by the narrow and wide string helpers) say nothing about what they are. Reading a signature or writing a test means recalling which letters mean vector, iterator, allocator or string. I want these types named after the standard-library things they model, in every helper signature and in the tests. Behaviour and memory layout must not change.

Right now every vector helper, such as ControlVector_Init, ControlVector_PushBack and ControlVector_Inside, takes a std.su*. The iterators are std.sv* and std.st*. The allocator is std.sw*, and VectorValue_Init works on a std.sy*. The bodies use these types only in casts. They cast self to int* and read raw offsets: begin at 0, end at 4, capacity end at 8, with the allocator slot at self + 12. The string stream side is similar. StringStream_SetString takes a std.bu* and a std.bs*, then treats self + 4 as a std.bz* buffer. So the type names carry no meaning, and for a reader they give no hint of what a pointer is.

The problem is only readability. The names are unclear, and the function names such as ControlIterator_Get and ConstControlIterator_Equals already say what each pointer really is. A reader has to work backwards from those function names to learn that std.sv is the mutable iterator and std.st is the const one. The tests show this too: ControlVectorGrowsByHalfAndPushesItsOwnElement has to spell std.su*.

I plan to rename the types and not add aliases. A C# using alias only applies in the file that declares it, so the tests and the other partial files of Module1 would keep the old names. Renaming also matches the standard library's own shape. The iterator, the const iterator and the allocator become nested members of std.vector (std.vector.iterator, std.vector.const_iterator, std.vector.allocator_type), and the value holder becomes std._Vector_val. On the string side I follow the same pattern: std.wstring, std.wstringbuf and std.wstringstream, and the narrow string becomes std.@string, because string is a C# keyword. One cost is that std.vector now stands for this one vector of tagCONTROL pointers. If a vector of a second element type ever turns up, it will need a different name. I accept that for now.

Because the bodies only cast, the renaming cannot move any offset. ControlAllocator_ConstructCopy and ControlAllocator_ConstructMove are still given self + 12, now cast to std.vector.allocator_type*. StringBuf_InitBuffer still gets the value at offset 64 of the buffer. Overloads need care. ControlAllocator_Init, ControlIterator_Init, ConstControlIterator_Init and ControlPointer_DestroyRange each have two overloads. Those overloads differ in parameter count, so they stay apart after the renaming just as before. The two comparison helpers, ConstControlIterator_NotEquals and ConstControlIterator_Equals, both take the const iterator. That matches how they were typed before.

Other places must change at the same time. The narrow and wide string helpers in the other partial of Module1 need the new names: String_Init, String_Assign, String_Inside, WString_Begin and WString_End, the string iterator init functions, CharAllocator_Init, and the small assign wrappers dep and ddi. The tests in CrtTests need them too, including the N and Wd readers. Any other caller still using the short names will break the build. I'll search the whole project for the old std names, because a missed one fails to compile and does not fail silently.

For tests, the most important check is that nothing observable moves. The existing cases should pass with only their declarations changed. NarrowStringsAssignCopyMoveAndFind, WideStringsAssignCompareAndMove, StringBufferTakesACopy, StringsThrowPastTheSizeAndTheLimit and the control-vector growth test should keep their allocation sizes (16, 24 and 68 bytes) and their offset reads unchanged. That confirms the new names sit on the same layouts. The control-vector test should still show capacity growing by half and a push of the vector's own element working.